The Logstash message-log sync can silently lose messages. Messages that arrive between reading and updating the resume point are skipped, and a failed post to Logstash still moves the resume point forward. The next run should never resume past anything that was not delivered.

Right now the run reads messages with GetLogfiles and only then calls CreateNewDeltaUrl. Anything logged in the gap between those two calls lies before the new token but was never read, so the next run skips it. The result of logstashClient.Post is also ignored. Execution then reaches the step further down that stores the token; its comment says it runs even when nothing was posted. So a failed post still advances the resume point, and that batch is gone.

I will create the token before the read, hold it in a local, and then assign it to _connection.MessageLogDeltaUrl. If Post reports failure, I return early so the token-storing step is skipped. Post already seems to return a success flag, but I should check that it does, and check what the early return leaves in the in-memory _connection value. Taking the token first means some messages may be read twice on the next run. Duplicates are better than loss here. A test should check two things: a failed post leaves the stored token unchanged, and the token is taken before the read.